The service-mode test never checks two things. It does not check that the service keeps delivering log lines to the consoles that are still attached after another console that was attached to it dies. It does not check that stopping the service actually ends its process. We want a test that covers both, because a dead console or a plug-in thread that never ends could quietly break or hang the service.

The helper program currently opens the console window the way Main does. It polls on a timer until MenuFile is enabled, then clicks SubMenuExit, which ends the process. That covers startup and exit only. For the new service test I need a second console running in its own process. It has to attach to the running service, report whether that worked, and then stay alive so the test can kill it at a moment it chooses. Killing it makes the service's next tell to that console fail. The service then drops it from Consoles, and the test checks that the next line still arrives, exactly once.

I'll have the program look for a "connect" argument. When it is there, the tick handler prints the result of f.ConnectToService() to standard output instead of clicking Exit. The test reads lines until it sees "True" or the stream ends, so any other output before that line does no harm. Without the argument the program behaves as before. On the service side the core moves into its own AppDomain, which is unloaded when the service stops, so the iTunes worker thread cannot keep the process alive.